The test helper that launches a built program under mono returns only the program's output, so tests cannot tell whether the tool succeeded or failed. Tests also need the exit code, for example to confirm that a bad conversion reports failure. Existing callers should keep working unchanged.

Right now Run builds a ProcessStartInfo for mono, feeds the dialog answers, kills the process if it has to, waits on the answers task and returns the captured output. The Process object knows its exit status, but the helper drops it. The flash tool probably now sets Environment.ExitCode to 1 when it catches an error, and it no longer creates the output bin before loading the mot file. Tests will want to assert both behaviours, and for the first they need the code.

I will add an overload that takes an out int exitCode and reads process.ExitCode after answers.Wait(). The old signature will simply forward to it with a discard. I prefer this to changing the return type, because existing callers of Run stay untouched. One edge case needs a look: if the process is killed, ExitCode reflects the kill, not the program's own result, so tests should avoid relying on it in that case. A test should check that a failing conversion gives a nonzero code, that a success gives zero, and that no bin file is left behind on failure.